Screens in the Android app pass colours and font file names to the custom text view and button helpers as raw literals, such as "#ffffff", "#00355e" and "Montserrat-Medium.ttf". The same literals recur across activities and fragments, so changing a brand colour or font means hunting down every copy, and a typo in a hex code or file name only shows up at runtime. The platform-no-access screen should take its white text colour, its main brand blue and its Montserrat Medium font from the app's shared colour and font definitions, with no change in appearance.

In this activity, the no-access message and the URL text view are set up through CustomTextView.InitCustomTextView with the literal "#ffffff" and "Montserrat-Medium.ttf". The Refresh and Reset URL buttons go through CustomButton.InitCustomButton with "Montserrat-Medium.ttf" and "#00355e". Sizes, boldness flags and the trailing false argument are fine as they are. The problem is only that these style values are scattered strings, and other screens repeat them.

The project already has Utils.Colors and Utils.Fonts, and this code uses Utils.Fonts.BoldTextStyle and Utils.Colors.Primary elsewhere. So I'll refer to named string constants: Utils.Colors.WhiteColorCode, Utils.Colors.MainBELSABEXColorCode, and Utils.Fonts.MontserratMediumFont. The helpers take string hex codes and font file names, so these must stay strings, not Android Color values like Colors.Primary. The two text views pass 15 as the size and the buttons pass 13. Those numbers stay inline because this is about colour and font names only. I'll qualify them with Utils. here because I'm not sure this file imports the Utils namespace directly. Files that already import it can use the short Colors and Fonts form.

The same replacement is going through other screens too: the create-post fragment, login, SSO choice, sign-up and the password row. Those need constants for greyish, black, pale red and warm grey, plus the SemiBold and Regular Montserrat files. Each constant's value must exactly match the literal it replaces, for example "#00355e" for MainBELSABEXColorCode and "Montserrat-Medium.ttf" for MontserratMediumFont. Otherwise a font asset will fail to load or a colour will shift. A quick test should check that each constant equals its old literal and that the font constants resolve to existing assets. After that, the no-access screen should look the same as before.